Importing breeding data breaks the BRDBPSDT04 template download. If someone downloads BRDBPSDT04_Template.xlsx, fills it in and uploads it without renaming it, the import stores the upload in the same folder under the same name. It overwrites or deletes the template every user downloads. After one such import, the next download is no longer the clean template. The template must survive any number of imports, whatever the uploaded file is called.

BRDBPSDT04_Check_Upload accepts any file whose name ends in xls or xlsx. It maps a path under ~/Areas/Breeding/AttachFile/ from Path.GetFileName of the uploaded name, deletes any file already at that path, and saves the upload there. The template download probably serves from that same folder, so an upload named BRDBPSDT04_Template.xlsx replaces the template. That is the most natural name for a user to upload, since it is the file they were handed. Deriving the stored name from user input is the cause.

I'll name the stored file with Guid.NewGuid() plus Path.GetExtension of the uploaded name. Keeping the extension matters because the later reading step probably chooses between xls and xlsx handling. A fresh name per upload also means two concurrent imports never clash. I could instead refuse or rename only uploads that collide with the template, but that covers one file and leaves user names in charge of paths. With guid names, the Exists/Delete branch will almost never fire. Whether the stored uploads are ever cleaned up still needs a look.

The test should sign in, since the upload and insert go through the access filter. It should download the template and check its media type and header row. Then it uploads those exact bytes under the template's own name, posts BRDBPSDT04_INSERT, and repeats the whole cycle. The second pass proves the template survived. I read the response into a byte array so the same bytes feed both the zip check and the upload. The ../Web.config 404 assertion stays at the end.